Installing a module from a zip archive overwrites whatever is already in the modules folder, and that includes a plugin's config file the user has already edited. When someone reinstalls or updates a module such as the keypad plugin, their settings in keypadplugin.config get replaced by the default shipped in the archive. Installing from a zip should still put the module's DLL and other files in place, but it should leave an existing config file alone so the user's settings survive an update.

ExtractModuleZipFile takes a zip path, a second argument that the tests pass as null, and the modules folder. It unpacks the archive's entries into that folder. The existing test already checks that entries stay inside modules, that a matching ".disabled" file is cleared, and that a damaged archive returns false. As far as I can tell every entry is written out, which means a "keypad/keypadplugin.config" entry overwrites the user's keypadplugin.config. The extractor needs a rule: when an entry is a config file and a file with that name already exists in modules, skip it and carry on with the other entries. I'm keying on the existing file and not on anything in the archive, so a first install still gets the shipped default. I'd rather not leave the config out of extraction entirely, because then a fresh install would have no config. I also need to check how the extractor maps the "keypad/" prefix onto modules, because the test expects "keypad.dll" at the top level of modules.

Skipping the config must not make the method return false. The whole install should still succeed, and the DLL should still be replaced. I'll also check that the config check uses the same flattened name the extractor writes to, so it never compares the folder-prefixed entry name against a plain file name.

For the test, both cases need a temporary modules folder, so that setup goes into a small helper that returns the root and hands back the modules path. The new test writes "mine" into keypadplugin.config and builds a zip holding "theirs" for the config and "module" for keypad.dll. It then asserts that the call returns true, that the config still reads "mine", and that keypad.dll reads "module".